The vanilla world radius of 10000 is written out as a bare number wherever biome and location limits get scaled against the world shape. It appears at least in the alt-biome limit scaling and in the location adjustment report and spacing factor. Nothing ties these copies together, so they could drift apart, and a reader has to guess what "10000" means. The comment calling the land factor an "area factor" also misleads. I want one named reference value and wording that matches what the code actually does.

Right now the alt-biome patch computes `areaK = shape.L / 10000f` and `radiusK = shape.R / 10000f`. It scales `m_minDistanceFromCenter` by the first factor and the four world X/Y limits by the second. It caches the unscaled values in `Originals` so that repeated generations do not compound. The same literal is divided into `shape.R` in the location code, once for the report's "spacing x" text and once for `scale`. The numbers are right. The problem is that a magic constant is repeated across files. There is also the name `areaK`, even though `L` is a land radius rather than an area, and the comment above `Originals` repeats that misnomer.

I will use a `Shape.VanillaRadius` constant on the shape type and divide by it everywhere. I am not adding a helper property such as a radius factor, because the land factor and the radius factor are used differently. A bare reference value keeps each call site readable. I will rename `areaK` to `landK` and reword both comments to talk about the land radius factor. The constant has to be a float, or something that divides as one, so that `shape.L / Shape.VanillaRadius` does not silently become integer division if `L` were ever an int. That is worth confirming on the declaration.

Behaviour should stay the same. A test can pin this down: with R = 5000, radiusK is 0.5 and halves the world-position limits. With landK 2, a minimum distance of 1000 becomes 2000 on every pass, never 4000. The report text should also still show the same spacing factor. Any remaining uses of 10000 elsewhere probably need a look too.